Converting a caller's field definition, either on the key-field path or the plain user-defined-field path, into the library object goes wrong whenever the caller's field type differs from the type the library definition starts with. The call fails with an invalid-cast error that the existing library-exception handling does not catch. Whether the caller's value is applied at all also depends on the library's own read-only flag rather than the caller's. Callers need their field, of whatever supported wire type, to arrive as the matching library type, with editability taken from what they sent.

Both conversion paths, one casting udfDef to KeyFieldDefinition and one using udfDef directly, follow the same shape. They first check nativeObject.Field.Modifiable, which belongs to the freshly constructed library definition. They then dispatch on the exact runtime type of the caller's Field (MxInteger, MxString, MxBoolean, MxDouble, MxDateTime, MxLong) and cast nativeObject.Field to the corresponding Valraria.Data type before copying Value and Tag. The existing comment already says the weak spot plainly: if the library object's Field is not of the matching library type, the cast throws an invalid-cast exception, and that is not the library exception the surrounding code catches.

The root cause is that the target field's type is fixed by whatever the library definition happens to create, while the source type is chosen by the caller. A caller sending, say, an MxDateTime into a definition whose default Field is something else cannot succeed. The Modifiable check has the same ownership problem. It asks the library object whether the field may be edited, when the request is really about the field the caller is describing.

So I want each branch to give the library object a new Field of the library type that matches the caller's wire type, for example a new Valraria.Data.MxInteger in the MxInteger branch, before doing the cast and copy. That makes the cast correct by construction. I prefer this to the alternative the code hints at, which is to check nativeObject.Field's type and skip or raise a library exception on mismatch. That would only turn a crash into a refusal, and callers would still be unable to send a field of a different type. The guard moves to ((KeyFieldDefinition)udfDef).Field.Modifiable on the key path and to udfDef.Field.Modifiable on the plain path, so a caller marking the field read-only still leaves the library field exactly as constructed. The comments at both guards should be reworded to say the flag comes from the caller.

There are edge cases I need to keep in mind. Because the field is now freshly created, the "null means not supplied" rule for MxString and the partial date/time parts of MxDateTime fall back to the new object's defaults rather than a previously populated library value. The comments there still talk about the library keeping its own value, so that wording probably needs a look. The final branch for unlisted or derived types passes only the Tag and gets no fresh field, so it still writes into the library's original Field. I also need to check what Modifiable and other properties default to on the new library field objects, in case later code reads them. If a caller sends a null Field, the guard now dereferences the caller's object instead of the library's. Whether that can happen still needs a look at the callers.

Nothing outside these two conversion blocks needs to change for the fix. The loops over Items remain empty, and the Tag copying stays as it is in every listed branch. The change also moves the read-only decision from the library to the caller. It is worth confirming with whatever consumes nativeObject afterward that this is the intended authority.

Tests should cover both paths. Each of the six listed wire types should convert into a definition whose default library Field is a different type, with no invalid-cast error and with the value and Tag arriving. A caller field with Modifiable false should leave the library's Field untouched. A null MxString value and a partially filled MxDateTime should be checked too, so the defaults that now result are pinned down explicitly.